In the Arrow class, the two fields that decide where an arrow spawns relative to its trap are named as if they were speeds. They are actually distances: how many tiles behind the trap, on the side opposite its flight direction, the arrow starts. The doc comment already says this. The misleading names make the code easy to misread or misuse. The names should say what the values mean, with arrow behavior unchanged.

Right now HOR_SPEED (6) and VER_SPEED (4) are used only when the start position is set. They shift the trap position along x for left and right, and along y for up and down. The actual per-step movement comes from m_velocity, which goes into m_addOffset. So the "speed" names are wrong: a reader could think changing them changes how fast the arrow flies, or mix them up with m_velocity. The doc comment above the switch already calls them tiles behind the trap. I'll rename them to HOR_START_OFFSET and VER_START_OFFSET, which says exactly that.

I'll keep them as private float fields with the same values. I won't merge them into m_velocity or make them const, because that would change more than the naming and isn't asked for. The rename touches all four cases of the switch: left adds the horizontal offset to x, right subtracts it, up subtracts the vertical offset from y, and down adds it. The signs have to stay exactly as they are. These are private fields, so nothing outside the class should need updating, though a quick search is cheap. A test could pin down that each direction still spawns 6 or 4 tiles behind the trap on the correct side, with m_addOffset unchanged.